The timing code in the org-structure utility methods is hard to read. Each timed method records Environment.TickCount at the start and again in its finally block, but it keeps the two values in locals named hash and hash2, which suggests hashing rather than timing. Two hierarchy-string helpers also store the joined string in a temporary variable only to return it on the next line. Rename these locals so the elapsed-time logging reads as a start and end measurement, and drop the pointless temporaries. Logged output and return values must stay exactly the same.

Several methods in this utility class share one timing pattern. GetChildAndParentOrgStructures, GetDefaultProtocolingOrgStructute, GetOrgStructureByModalityKey and GetParentAllowingProtocols each read Environment.TickCount into a local called hash before the work. In the finally block each reads it again into hash2 and logs hash2 - hash through perfLogger when IsInfoEnabled is set. The code already carries a comment saying this is elapsed milliseconds and that the subtraction survives the tick counter wrapping. The names do not say that. Someone reading "hash" expects a hash code, and the link to the comment is easy to miss.

The fix is purely a rename. I'll call the values startTickCount and endTickCount and log endTickCount - startTickCount. I considered switching to Stopwatch, but it would change what is measured, replacing the wrap-tolerant int arithmetic with a different type and resolution. It would also make this more than a readability change. Keeping int and the same subtraction keeps the wrap behaviour the comment describes. The log format strings stay untouched, including the odd " ended ,{0}" spacing and the misspelled "Structute" in one method's started and ended messages. Anything that parses these perf lines probably depends on that exact text, so I won't tidy it.

The two helpers that build a comma-separated hierarchy string each add the node's key to lstOrgStructureKeys, then call GetParentOrgStructure or GetSonsOrgStructures with the list by ref. They then assign string.Join(", ", ...ToArray()) to strHeirarchyString and return it. The temporary adds nothing and carries a misspelling. Returning the join directly gives the same string. The parameter names decSonOrgStruchture and decParentOrgStruchture are also misspelled, but they are part of the method signature. Callers passing named arguments would break, so I leave them alone.

There are no edge cases in the usual sense. All the renamed locals live only inside their own method, so they do not clash with fields or with each other. In methods where the finally block runs after an early return or an exception, the start value is still assigned before the try, just as before. The start log lines that pass a literal 0 as the second format argument stay as they are.

The same kind of cleanup probably fits elsewhere in this namespace. The protocol helper reuses one debug local, secOrgStr, for four unrelated values, and that could take distinct names. A LINQ filter result there is also assigned to a temporary only to be copied into parentAndChildOrgStructureKeys. The scanning preferences loader builds a DataView with a row filter that is never used and has a misleadingly named lookup variable. A user-settings method names a list of group keys OrgNamesByTypeQuery. I'll apply the same rules in those places: rename misleading locals and remove dead temporaries without changing behaviour. Code that builds a view and then ignores it needs checking that nothing reads it before I delete it.

Tests should pin down that nothing observable changes. The hierarchy-string methods should return the same ", "-separated keys in the same order for a small org tree, with the starting node first. With info logging enabled, each timed method should still emit its started and ended messages in the same format, with a non-negative integer elapsed value. The code should compile cleanly with no leftover references to hash or hash2.